Deleting a quotation that is still in use can be refused, yet its ledger lines have already been removed and saved, so the refused delete leaves a header with no lines. A refused delete should keep every line. Also, adding a null quotation should fail cleanly with a response.

In DeleteQuotation, the QuotationLedger rows for the vNo and finYear are removed and saved first, and then the Quotation header is removed and saved. If the header delete is refused, for example because a line filed under another number still references it, the earlier save has already committed. The catch then returns "Quotation is in use and cannot be deleted." while the lines are gone. The fix I want is to run both saves in one database transaction and commit only after the header save succeeds, so a failure rolls back the line deletion. Reordering the deletes would not help, because the foreign key from ledger to quotation requires the lines to go first. Separately, the catch in add reads ex.InnerException.Message without a null check, so an exception with no inner exception, which a null argument probably produces, would throw inside the handler. Falling back to ex.Message keeps the constraint-name matching and returns a response instead.

The tests cover both cases. One builds QD3 with a line for QD3 and a line for QD4. It checks that deleting QD3 returns that exact in-use message and that QD3 still has two ledger lines afterwards. The other checks that adding null is not a success.